When a result picture is saved to a BMP file, nothing gets written if the clipboard doesn't return the image in Bitmap format, and the user isn't told. The chosen file should always receive the picture, in every result form that offers this save.

Right now the save routine puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject, reads it back through GetDataObject, and calls Save only when GetDataPresent(DataFormats.Bitmap) is true. If the clipboard gives back no Bitmap format, the routine simply ends. No file is written and no message is shown, so the user is left thinking the save worked. The comment above the block even documents this gap.

The fix is an Else branch that saves ClipPictureBox.Image itself to cd.FileName as BMP, the same image that was handed to the clipboard. I'm keeping the clipboard round trip because the code says capture results can be removed by the dialog, so it copies to the clipboard first. I don't want to disturb that path. The comment needs updating too, and every sibling result form that uses the same save pattern gets the same Else. A test should check that a file is written, as BMP, even when no Bitmap format is present on the clipboard.